The simulator test asserts that the LFD board's property reply (R06_01) contains the literal text "LFD Nitgen". If the model name string changes, this test and the production code can drift apart. The test should check against the name the LFD model class itself reports.

In the test, R06_01 is read from the firmware at startup, and the board's model name is expected among its properties. That expectation is the hard-coded string "LFD Nitgen". The simulator probably builds the same reply from the model class, so the two copies are only kept in step by hand. The other model classes in DriverAcessoService.Acesso.ModeloBio each expose a Modelo() method: FIM6060 returns "FIM 6060" and FIM10 returns "FIM10 Light". Asking ModeloLFD for its name removes the duplicate.

I'll build a ModeloLFD in the assertion, call Modelo(), and keep Assert.Contains over the ASCII-decoded body. The assertion should still pin two things: the name appears in the 6/1 reply for Terminal, and unknown device 99 still gets a NACK. I still need to check that ModeloLFD has a parameterless constructor and is reachable from the test project.